The side menu has no way to reach the AutoPay page. Users have to find it through other screens, if they can find it at all. Add an AutoPay entry to the menu that opens the AutoPay page, so users can manage automatic payments directly from the menu.

The menu list in this view model ends with the Verify Topup entry, and each item is an id from MenuItemState with a title and an icon from AppResources. The selection handler switches on that id and navigates through NavigationService. AutoPayPage is already registered for navigation under AppConstants.NAVIGATE_AUTOPAYPAGE, but no menu item points at it. I'll add an AutoPay value to MenuItemState after the last one, BackFromDetailMenu. The new entry uses the existing dashboard_Detail_AutoPay text and img_Payment icon, so no new resources are needed.

In the switch, I'll add a case for AutoPay that navigates with a relative-or-absolute Uri to AppConstants.NAVIGATE_MENU_AUTOPAYPAGE, the same way the barrier input case does. Otherwise the default branch would silently do nothing. Separately, I'll check that a Vehicle AutoPay route like NAVIGATE_AUTOPAY_AUTOPAYPAGE is registered. A test should check that the new item appears last in the menu and that selecting it goes to the AutoPay page.